In yScaleInit, the local that holds the pixel row read from offset 0x144 is called rectTop. The comment above it says that row is the lowest y value's row, at the bottom of the plot. The name therefore misleads anyone reading the y-origin setup. The value is also copied into a redundant `top` variable. The routine should read clearly and keep its exact behaviour.

yScaleInit reads the int at trc+0x144 into rectTop. It computes height as the 0x150 row minus that value, which the comment says comes out negative because screen y grows downward. It then copies rectTop into a double named `top`. That becomes the origin at 0x268, and on paired traces (byte 0xBD nonzero) it becomes `top + height` after height is halved. The comment says 0x144 is the row of the lowest y value, so "top" names the wrong edge. I'll rename it lowestYRow so it matches the comment.

I'll also drop `top` and assign lowestYRow straight into 0x268 and into the paired-trace sum. That keeps the behaviour the same. The int converts to double implicitly in both the store and the addition, where height is already a double. This is exactly what the explicit copy did, so the stored values don't change. The height calculation, the degenerate-range widening, the 0x258 store and the log handling stay untouched. The variables are local, so nothing else needs updating. A test should check that 0x268 and the scale fields come out identical for paired and unpaired traces before and after the rename.